The stream's bookkeeping of pending request batches (`_completionTasks`) is touched from more than one thread without consistent synchronization. State callbacks can arrive while new batches are being registered, and the "all batches finished" check reads the collection's count after the lock has already been released. This can corrupt the dictionary, make a lookup miss its batch, or fire `CompleteCb` wrongly (twice or never). Every access to the pending-batch collection should be consistently guarded so batch completion and `CompleteCb` are reliable under concurrent callbacks.

Right now `_completionTasks` is a dictionary keyed by each batch's completion source. The opening code adds a `CompletionNode` for each batch without taking `_lockObj`. Then it calls `connection.RequestAsync`, which probably delivers state callbacks on other threads. In the callback, `TryGetValue` also runs outside the lock. Only the `Remove` is locked, and the `Count == 0` test that decides whether to invoke `CompleteCb` happens after the lock is released. So an add on one thread can race with a lookup or remove on another. A plain Dictionary isn't safe for that. Two callbacks finishing their last batches could also both see zero, or neither might.

I'll wrap each access in `_lockObj`: both `Add` sites, the `TryGetValue`, and the `Remove`. I'll capture the emptiness result as a local while still inside the same lock as the `Remove`, then invoke `CompleteCb` outside the lock so user code doesn't run under it. I'm choosing this over switching to a ConcurrentDictionary because the remove and the count check must be one atomic step, and a concurrent collection wouldn't give me that.

This leaves some shared state unguarded. The `--node.outstandingItems` decrement and the `node.state` update still happen outside the lock. So does `_openCnt +=`. If callbacks for items in the same batch can run concurrently, those need a look too. A test should register several batches, fire their callbacks from parallel threads, and check two things: every batch task completes, and `CompleteCb` runs exactly once, after the final batch, before that batch's task result is set.